In the inspector, a scalar variable's row, such as a valve's DP, does not act as a real editable row. The Specified box does not follow the server's specification. The value is not shown in the display units the server gives. Typing a value into the row does not reach the server. A user who types 80 kPa into a solved valve's DP row, with a 600 kPa feed, should see the solve give an outlet pressure of 520. That is the basic edit-and-solve flow.

Today SubscribeIDataPoints on a scalar variable subscribes only IDataKey.Value. ProcessIDataUpdate writes each incoming value with no element key straight into GuiValue. GuiValue is a plain marshalled property and nothing sends it to the server. For a scalar with no element, ServerFixed falls back to false because it reads ScalarElement?.Fixed. ServerDisplayUnits is stored, but GuiDisplayUnits is never set from it. So the row shows no units, never shows Specified, and a typed value just sits on the client.

My plan is to split the two directions. Server values come in through ServerValue: it carries the "Value" marshal key and a setter that writes guiValue directly, raising GuiValue's change, without echoing anything back. GuiValue's setter becomes the user's path. It converts from the display unit to the internal unit through UomConverter and calls SetGuiValue so the value goes to the server as the user's. Leaving server updates going through GuiValue would send every incoming value back to the server, so the split is needed. I also subscribe IDataKey.Specification. When the update has no element key and its value parses as a bool, I store it in a serverFixed field and return early, so it never falls into the numeric path. ServerFixed falls back to that field when there is no scalar element. Finally, ServerDisplayUnits copies itself into GuiDisplayUnits when it changes.

The test builds a feed feeding a valve through a stream. It specifies P, W and DP, sets them to 600, 10 and 50, and opens the valve's monitor. It subscribes DP's data points, waits until the row is specified and checks that it reads "kPa", then sets GuiValue to 80 and waits for the valve's Out.P to read 520. That checks the units, the specification and the round trip to the solver in one place.